The code that looks up symbols for parts and fills the part-selection and preview dialogs reaches the main window's component library through a member whose name says nothing about what it is. The helper that turns a part's ident code into a symbol file name has a similarly unclear name. Reading or debugging the ident-code and symbol-name lookup paths means tracing these names back to their definitions each time. I want these members to have descriptive names across the codebase, and no change to how parts are matched, assembled or previewed.

Right now this file talks to the component library in several places, always through main_frame._f14db_. It passes that object into SelectPartDialog when new symbols turn up. It calls AssembleIdentCodeIMX for the mapping list, and AssembleIdentCode for ident1 and ident2. When the flag _f49c7_ is set and assembly gives nothing, it calls GetSymbolBySymName. It calls _f13eb_ to get the protocol list for SelectSymbolTypeDlg, and it binds GetSymbolBySymName and AssembleIdentCode as delegates for SymbolPreviewControl. The fallback path also calls main_frame._f1e8d_(ident, false) to work out a symbol file name from an ident code before that lookup.

The problem is only naming. Nothing at these call sites tells a reader that _f14db_ is the library form, the same one the main window shows and hides from its docked panel. The main frame's toggle code makes that clear: it checks whether the object's Parent is a Panel and reads a ToolStripButton from its Tag. _f1e8d_ is just as opaque. In the main frame, the field becomes libraryWindow and the helper becomes GetSymbolNameForType. The toggle, description-edit and insertion methods there get readable names too. Once the definitions are renamed, every reference here has to follow or the build breaks.

I could leave the old member in place as a forwarding property alias so that callers like this one don't need edits. I'd rather not. Two names for one object is exactly the confusion I'm trying to remove, and the alias would probably stay around for good. A straight rename of every call site costs little and leaves one name to search for. I'm keeping the rename narrow on purpose. _f13eb_, _f132f_, _f1c90_ and the XMLInOut/SharedResources nested types keep their current names in this pass, so the change stays easy to review and behaviour-neutral.

On behaviour: the arguments, evaluation order and out parameters at each call stay exactly as they are. The delegates for SymbolPreviewControl are still built from method groups on the same instance at the moment the preview is created, so what they bind to doesn't change. If the library window were ever null at any of these points, it would fail the same way as before, because only the name changes. One thing still needs a look: whether anything finds these members by string, through reflection, designer files or serialized settings. A compiler rename wouldn't catch that.

Other places need the same treatment. The product-list import passes the library window to ProductListPartSelectDialog and calls _f13ed_ on it, and the main frame's menu handler now calls the renamed toggle method. The other callers of the old helper names need updating too: ReleaseFileLock, UpdateProjectTabs, InsertPartSymbols, GetPartsListTextLink and ConnectChildSymbol. The compiler will find any I miss, so a clean build across the whole solution is the first check.

For tests, I want to pin down that nothing observable moves. Inserting a part whose ident1 resolves through AssembleIdentCode should give the same symbols and plan types as before. A part that falls back to the symbol-name lookup should still resolve through GetSymbolNameForType and produce a cloned circuit. The part-selection dialog and symbol preview should still open with the same library instance. Toggling the library window from the menu should hide and show it and set the docked button the same way as before.